Armor and Resist reduce incoming attack-box damage on a curve of 100 / (100 + stat). That curve does not match how resistance works for spells elsewhere in the game, where the stat is a direct share of damage removed. Hits on fighters should use the same rule, so that defence values mean the same thing everywhere.

Right now the hit handler takes the attacker's scaled damage, multiplies in the damage-dealt multiplier, crit and globalDamageMult, then divides by (100 + defence) after multiplying by 100. Here defence is the Armor stat for melee hits and Resist otherwise. That diminishing-returns curve assumes defence is an open-ended point value. The spell path in ConfigManager.ApplyResistOnSpell probably treats resist as a fraction of damage taken off, so the same stat means different things depending on the path. I want the body hit to apply defence as a fraction: damage times (1 - defence).

I clamp defence into 0..1 so a stat above 1 can't make damage negative and a negative stat can't amplify it. I'd still check that ApplyResistOnSpell clamps the same way, so the two paths truly agree. Stat data authored for the old curve, such as values like 50, would now mean full immunity. Those values need a look and probably rescaling. The doc comment should describe the new rule.

Tests should pin down three things. Defence of 0 leaves damage unchanged. Defence of 0.25 takes off a quarter. Defence of 1 or above gives zero damage, and negative defence gives no bonus.